Saved dates break when the device's language or region changes. The rate-us popup date, the daily "current day" and the daily reward timestamps are all written and read back using whatever culture the device has at that moment. A player who switches between, say, Korean and English can hit a parse failure on launch. Saved dates should read back correctly whatever the device culture. Separately, the rate-us day count goes wrong across a year boundary, and that should be fixed too.

In RateUs, LoadDayRateUsPopupShown reads "RateUsPopupShownDate" with a default of string.Empty + DateTime.Now and parses it with Convert.ToDateTime(str). SaveDayRateUsPopupShown writes it the same way. Both the implicit ToString and the parse use the current culture, so a date saved under one locale may not parse under another. That can throw a FormatException or silently swap day and month. The same pattern shows up in TodayData, ServerDataHandler and DailyRewardSystem, so I'm fixing all of them together. I'll pass CultureInfo.InvariantCulture to both ToString and Convert.ToDateTime rather than switch to ticks or ISO strings. That keeps the key names and storage shape, and it is the smallest change to apply consistently. Dates already saved under a non-invariant culture may still fail to parse once. That is worth a look, but I'm not adding a migration here.

While I'm in CalculateDayDiff, the month-crossing branch only compares Month. A date from the same month in a previous year is treated as the same month, so the result is wrong. Adding a Year comparison sends those cases down the cross-month path. That is still approximate over long gaps, but it is no longer fooled by a matching month.

The tests that write "currentDay" directly need to use the invariant format too. A new test should save under ko-KR, relaunch under en-US, and assert that no FormatException is logged and the game reaches LevelSelectionState.